Setting StartCaptureOnApply and then applying settings does not reliably give a new capture result. The property shares its state with the module's internal one-shot capture request, so the two get mixed up, and a reader that calls LastSingleSampleResult right after the apply can miss the capture it asked for. An apply with this property set should run a capture that holds the bus, and the next single-sample read should wait for and return that capture's value. The class should also release its semaphore when it is disposed.

Today the StartCaptureOnApply getter and setter read and write mStartCapture directly. That field is documented as the internal one-shot request that is cleared just before the capture command is written, so one request triggers at most one capture. The property's own comment describes a different rule: the next ApplyRegValuesToHw starts a capture only if it can take the semaphore without waiting, and the flag is cleared either way. One boolean is serving two meanings. When either path clears it, the other path's request is lost, and nothing shows whether a pending capture came from the user or from inside the class. This is probably why a read right after apply does not see the capture the user asked for.

I'm giving the on-apply request its own field, mStartCaptureOnApply, and pointing the property at it. I'd rather do this than add more state checks around the shared flag, because two separate flags keep each clearing rule local to its own path. For the framework to keep calling ApplyRegValuesToHw when no register changed, AnyPropertyChangePending and the dirty-register getter must both treat the new flag as pending, alongside mStartCapture. ApplyRegValuesToHw must then read and clear mStartCaptureOnApply itself and take the semaphore so the capture holds the bus until it finishes. That path still needs a careful look. The comment on the PropertyChanged enum currently says StartCaptureOnApply is tracked through mStartCapture, so it has to name the new field.

Separately, the dispose path sets mModule to null but never disposes mSemaphore. I'm disposing it at the end of that method, outside the module block, so it is released even when there is no module.

The test should set the VRef node samples to 2000 in the simulator, set StartCaptureOnApply, call ApplyRegValuesToHw(false), and check that LastSingleSampleResult returns the value computed from those 2000 counts. That shows the reader waited for the new capture and did not return an earlier one.